The create_session message in the soccer protocol carries no data on the wire. The serializer in the GameDTO type model writes only extension data for it, and the deserializer pushes every field into extension data. A client therefore cannot tell the server which realm it is logging in from, and it cannot send its push notification token, authentication token, username, password or alternate token. Session creation needs to carry these six fields as fields 1 to 6. Defaults should be left off the wire, and unknown realm values should be rejected.

At present the write method for soccer.create_session checks the runtime subtype and then only calls AppendExtensionData. The read loop's switch has nothing but a default branch that stores whatever arrives as extension data. The message class is gaining six members: realm (an enum defaulting to android) and five strings defaulting to "". Each has a ProtoMember number from 1 to 6, realm uses TwosComplement, and the strings use the default format. The precompiled type model has to match those contracts, or the new properties will never be populated or emitted.

I am following the pattern the rest of this model uses. Each member is written only when it differs from its DefaultValue, which means realm is skipped when it is android and strings are skipped when null or empty. That mirrors protobuf-net's handling of DefaultValue and keeps the output byte-compatible with the runtime serializer. Realm goes out as a Variant header followed by WriteInt32 of the enum cast to int. The strings go out under String headers. I could have gone through RuntimeTypeModel reflection instead, but this class exists to avoid that, so hand-written cases are the right fit.

On the edge cases, a realm value outside the enum should call ThrowEnumException on write. On read, the raw int is validated with Enum.IsDefined before the cast, and reader.ThrowEnumException is called if it fails. A null string is treated the same as empty and simply omitted. Fields above 6 still fall through to AppendExtensionData, so extension round-tripping keeps working.

A test should round-trip a create_session with every field set to a non-default value and check that each one survives. It should also confirm that a default instance serializes to zero bytes. Two further checks matter: an out-of-range realm must throw in both directions, and bytes produced by the reflection-based serializer must decode to the same object through this model.